Copying line differential settings from one instance to another silently drops the local and remote CT multipliers and the fault label type. A copied settings object then shows the wrong per-unit bases and fault labels, so copies (and anything built on them) disagree with the source.

The copy method in the settings class assigns the CT ratings field by field from Src: local and remote primary and secondary amps, then the CTRatioLocal/CTRatioRemote values that the comment says are redundant. But CTMultLocal and CTMultRemote are never copied, even though the script command table sets them and the W1/W2 current math uses the multiplier when interposing CTs are on. Near the end, PhaseSequenceType is copied but FaultLabelType is not. I'll add the two multiplier assignments beside the CT ratings, and FaultLabelType next to PhaseSequenceType, keeping the existing explicit per-field style rather than reworking the copy into reflection or something generic.

Order matters: assigning a CT value probably triggers a W1/W2 recalculation, so if that happens the multipliers belong with the ratings, before anything reads them. A test should copy a model with non-default multipliers and a custom fault label type and assert that both survive, along with the derived W1Current.